After the level guide has been shown once, the next level's guide can show the wrong level, and retrying from the fail dialog reopens the quest dialog without rebuilding its prop items. The prop checkboxes can then disagree with what gets charged, so a player can untick double jump and still lose coins. The dialog should charge exactly what it shows.

In QuestDialogs, initPros returns early when it is activated and the guide already exists. It only hides the guide and shows questDialog, so the prop items are never rebuilt. The quest body therefore keeps stale objects and state from the earlier opening, and the ticked boxes the player sees probably no longer match the selection used when they tap continue. Also, when the guide already exists, the method only calls SetActive(true) on it and never tells its LevelGuide which level it belongs to. I will set LevelGuide.level to currentLevel in that branch, drop the early return, and let initPros go on to rebuild the items after swapping back. I prefer this to patching the selection state by hand, because one rebuild path keeps the display and the charge in step. The doc comment needs updating to match.

The test builds level 3 with a guide prefab that has a LevelGuide. It checks that the guide reports level 4 after continuing, then fails the level and retries through the fail dialog's NegativeButton. It checks that double jump shows ticked again, unticks it, continues, and asserts that the coin count is unchanged.